The Arena code compares monster types against bare numbers: 1 for regular belt monsters and 2 for the boss. The meaning of those numbers lives only in nearby comments. That makes the spawn filtering, boss handling and kill counting hard to read, and easy to get wrong if the type numbering ever moves. The monster-type checks should state their intent through the project's named slot types, and gameplay must stay exactly the same.

In the arena, the monster type is checked against literal integers in four places. The available-monster list is built by keeping only entries whose `model.Type` equals 1. A randomly chosen id is forced to 1 when its type is not 1. On hit, a type of 2 is treated as the boss fight. On death, only type 1 increments `dailyKillMonster`, calls `CreatSpecialItemOrBoss` and frees the slot in `monsterModelList`. The comments are the only thing tying 1 to "regular monster" and 2 to "boss". I want each comparison to use the existing `SlotType` enum instead: `SlotType.MONSTER` for the regular case and `SlotType.BOSS` for the boss. Because `Type` is an int, each comparison needs an `(int)` cast.

This is only safe if `SlotType.MONSTER` is 1 and `SlotType.BOSS` is 2. I still need to confirm those enum values before relying on them. If they differ, the refactor silently changes which monsters spawn and how bosses are handled.

The reset `newMonsterId = 1` is a monster id, not a type, so it stays a literal. Casting the enum keeps `MonsterVO.Type` untouched, which avoids touching config parsing or other files. For tests, I'd want to pin down a few things: only regular monsters appear in the available list, a boss id picked at random falls back to id 1, and killing a boss doesn't increment the daily kill count or clear a belt slot.